When a payment term is created or renamed and saved, the object keeps an outdated "original" name: empty or unset after an insert, and the old name after an update, until the term is fetched again. Anything that compares the current name with the stored one, or saves the same instance again, sees the wrong value. After a successful insert or update, the original name should match what was just stored.

Right now the insert path reads back the new @p_PaymentTermID into PaymentTermIDProperty and recomputes the Crc32 checksum so the instance can be updated later. It never touches OriginalPaymentTermProperty. The update path also only refreshes the checksum, and its comment says plainly that OriginalPaymentTerm is not reloaded, so a renamed term keeps its old stored name until the next fetch. Logic that relies on the original value, such as a duplicate-name check, probably works from a stale name when the same object is saved a second time.

In both paths, after the rows-affected check passes, I load OriginalPaymentTermProperty from the current PaymentTermProperty. This must come before the checksum is computed. Function.GetChecksum runs over the whole FieldManager, so if the checksum were taken first and the field changed afterwards, the next concurrency check would fail. I keep the existing order of statements otherwise and rewrite the update comment to match the new behavior. A test should insert a term and assert that the original equals the current name. It should then rename it, save, and assert the same, and finally save that instance again to confirm the concurrency check still passes.